Panels and gameplay code send protocol messages through many different entry points: GameSocket.instance, NetLayer, NetManager, SocketManager, NetworkManager, NetClient.singleton, and others. That is confusing and hard to maintain. Outgoing messages should all go through one static NetClient.Send call, including the hero broadcast equip and remove actions.

In the hero broadcast panel, the click handler branches on useTxt.text. For "Use" it sends tos_player_equip_herobroadcast with the item's uid, and for "Remove" it sends the same message with uid 0, which the server reads as unequipping. Both sends go through GameSocket.instance.Send. Other files reach the network through NetLayer, NetManager, SocketManager, NetworkManager, SocketProxyInstance, NetClientBehapviour.instance, ProtoHandler.SendProto, GameLogic.NetClient, or NetClient.singleton. Because of that, anyone tracing traffic has to learn every alias.

I'm standardising on static NetClient.Send everywhere. I'm not wrapping the old facades, since they would then need to be kept around. Message construction and the uid=0 convention stay exactly as they are. Only the call target changes, and the "Claim now" branch is untouched.

Other callers across the project have to move too. The old entry points, and any using directives such as game.main that become unused, probably need a look afterwards. A test should confirm that Use sends the item uid and Remove sends uid 0 through NetClient.